When a friendly match is played through the match server, the client doesn't treat it as friendly. The server's join and result replies mark it with stadium type 1, but the client ignores that byte. So the match is named and counted as a ranked mode from its match type, rather than as a friendly match.

Right now the three-byte overload of GetModeType takes matchType, matchRule and stadiumType but only passes matchType on to the single-argument overload. Its summary even says the rule and stadium bytes don't change the mode. That is fine for ranked versus matches. For a match the players set up themselves, though, the server sends stadium type 1. Because that byte is ignored, a friendly match comes back as whatever mode its match type maps to, and the client probably records it and shows its result as that ranked mode.

The fix belongs in this overload: return eModeType.Friendly when stadiumType equals 1, and otherwise keep the match-type lookup. The match type still decides how the game is played, so the one-argument overload stays as it is. matchRule still doesn't change the mode. I'll update the summary to say this. The friendly test should play a friendly match through to the friendly result on both devices. The versus action test should confirm that ordinary matches are still counted under their own mode.